When a recall (thu hồi) dossier is built and then saved with the save-XML button, the save should offer a file name built from the dossier's link code: 09_BH_ followed by the code, so link code LK0001 gives 09_BH_LK0001.xml. The saved file must contain exactly the XML shown in the content box, without leading or trailing whitespace, and the user should see "Lưu file XML thành công!". Operators file these dossiers by link code, so a generic or hand-typed name makes them hard to match later. This save path should also be covered by an automated UI test.

In the form's designer part, every control is declared and built with its full type name: System.Windows.Forms.Button, RichTextBox, DataGridView and the DataGridViewTextBoxColumn columns. The three adjustment grids, dataGridView_XML1_DieuChinh, dataGridView_XML2_DieuChinh and dataGridView_XML3_DieuChinh, follow that pattern both in InitializeComponent and in the field declarations near the end of the file. The save-XML button btn_luu_xml_dieuchinh and the recall content box rtbXmlContent are declared here too. Their behaviour lives in the code-behind, which is where the file naming and the write have to be handled.

The real need is on the save path. The name the save dialog offers must come from the link code, and the text written must be the trimmed contents of rtbXmlContent. Any earlier message boxes from building the recall XML must not block this. Most of that work is in the form's code-behind, which I am changing alongside this file.

In this file I only want to tidy things. I am adding a using System.Windows.Forms directive at the top and writing the three grids as plain DataGridView, both where they are created and where they are declared. Nothing else here changes: buttons, rich text boxes and the grid columns keep their full names. I am not rewriting the whole file into short names. The designer may regenerate fully qualified names whenever the form is edited in the designer, and a large rewrite of generated code would just be churn. Behaviour stays the same only as long as DataGridView still binds to the Windows Forms type. A class with that name declared in the DieuChinhHoSoMS09 namespace would be found ahead of the using directive. I still need to check that nothing in the project declares one.

The test needs the harness to get through a real SaveFileDialog. Today the harness only finds the innermost MessageBoxForm, records its title and text, and closes it. It now also needs to handle the dialog form. It will take a SaveIn folder, put that folder in front of whatever file name the dialog offers, and then trigger the dialog's save button. It will only touch the dialog when SaveIn is set and no message box is open, so message boxes are still dealt with first. Because the harness keeps the offered name and only adds the folder, the file that lands in the folder shows exactly which name the form suggested. That is how the test can check the link-code naming without touching the form's internals.

There are some edge cases. If the header's link code is empty, the name would collapse to 09_BH_.xml. The existing required-header check should stop that before anything is built, but I want to confirm it also guards the save path. Writing trimmed text matters because the test compares against the trimmed box contents. A stray newline would fail the comparison, while a byte-order mark should not, since File.ReadAllText detects it. Cancelling the dialog must write nothing and show no success message.

The test should fill the header, build the recall XML, and capture rtbXmlContent. It then points SaveIn at a fresh temporary folder and clicks save. It should assert that the success message "Lưu file XML thành công!" appeared and that 09_BH_LK0001.xml in that folder holds exactly the trimmed XML. Finally it should delete the folder in a finally block so a failed run leaves nothing behind.